The client data repositories report service failures with a bare -1 in the response's success code. This happens when a service call throws in methods such as GetQuestionsFromTestTakenAsync, GetQuestionsFromTrialTestAsync, GetXmlGuideFromTrialTestAsync, RunNewTestAsync and RunTrialTestAsync, and also in the connectivity-error responses and the XML fallbacks. The same magic number is repeated in many places, so a reader can't tell what it means without reading comments, and it could drift if the code ever changes. Every error code should come from the project's shared named status, and callers should see the same value as today.

Today each catch block in these repository methods builds its failure response with a literal -1. GetQuestionsFromTestTakenAsync and GetQuestionsFromTrialTestAsync pass it to MessageResponseFactory. GetXmlGuideFromTrialTestAsync passes it to MessageResponseFactory inside XmlResponseFactory. RunNewTestAsync and RunTrialTestAsync pass it straight to XmlResponseFactory. The same literal appears in the connectivity-error handling that sets Success on a ResponseMessage, and in the final XmlResponseFactory(null, -1) returns of GetActivatedCodes, GetPracticeTests and ValidateAccessCode. The comments next to these returns explain that -1 marks a service fault, which tells me the meaning lives only in prose and not in the code.

My fix is to refer to the named status, ServiceRequestStatusEnum.Error, everywhere the literal stands for "error". Before I touch anything I need to confirm that its underlying value really is -1. Callers tell a service fault from a refused request by this code, so if the value differed, this cleanup would quietly change behaviour. I also need to check how callers compare the code. If some compare against -1 directly, they keep working only while the value matches. Moving them onto the enum as well is probably worth a look, though it isn't required for this change.

The parameters and the Success property take a short. A constant -1 converts to short implicitly, but an enum member does not, so each use needs an explicit (short) cast. I could change the factory signatures to take the enum instead, but that would ripple into every call site that passes other codes, and into whatever reads Success, and it would widen the change well beyond naming a constant. Casting at the call site keeps the types and the wire values exactly as they are now.

Consistency matters here. A partial swap would leave readers wondering whether the remaining -1s mean something else. So I'm covering every failure path that uses -1 in this file, in the connectivity-error builder and in the other repository's fallbacks. The message strings, the LogException and LogHttpRequestError calls, and the fall-through to the non-success responses stay exactly as they are. The existing comments that say "code -1" remain accurate as long as the enum value is -1, so I can leave them alone or point them at the named status.

A test should pin down that each of these paths still yields a success code of -1. That covers an exception thrown during the service call in each method, a connectivity failure, and the fallback returns. The test should also check that the error message text is unchanged. A direct assertion that (short)ServiceRequestStatusEnum.Error equals -1 would catch anyone changing the enum later without realising that callers depend on the number.